The selection brushes for the folders view assign their gradient stop collections through explicit casts. This hides the real type and defers type errors to runtime. The gradient stops should be strongly typed so the compiler checks these assignments and the code reads cleanly.

Today both theme brushes are vertical LinearGradientBrush instances running from (0,0) to (0,1). Each gets its GradientStops by casting GS or otherGS to GradientStopCollection. The selected brush goes under SystemColors.HighlightBrushKey and the unfocused grey one under SystemColors.ControlBrushKey. The casts suggest the two stop collections are probably declared, or passed in, with a looser type than GradientStopCollection. If so, a wrong value would only fail at runtime with an invalid cast when the theme is built. I intend to make GS and otherGS actually typed as GradientStopCollection wherever they are declared or produced, which may be elsewhere. Then the plain assignments compile and the casts go away. Switching to an "as" conversion would be worse, because it would silently yield null stops and give an empty brush.

I still need to check every place that builds or supplies these collections so they all produce GradientStopCollection values. A test should build the theme and check two things: the entries under HighlightBrushKey and ControlBrushKey are LinearGradientBrush instances with the expected start and end points, and they carry the intended gradient stops.